The shared AutoCAD extensions library has reorganised its add-in base class. Ribbon construction now lives in its own component, the add-in assembly is reachable through a member instead of a protected field, and the default ribbon tab id is public so other code can read it. The PelsaVel add-in class no longer builds against that base. It should compile again and keep its logo, version, ribbon tab and help panel working as they do now.

The PelsaVel add-in class reads the add-in's assembly through the base class's `addinAssembly` field in two places. It uses it to pull the assembly icon for the about-dialog logo and to report `AddinVersion`. It also overrides `DefaultAddinTabId` as protected, and in `CreateRibbon` it takes `AddinPanelSource` directly from the base before adding its help sub-panel. After the base class rework, the assembly is exposed as `AddinAssembly`, the ribbon panel source is reached through the base's `Ribbon` object, and `DefaultAddinTabId` is declared public. C# does not let an override narrow accessibility, so the protected override stops compiling.

The smallest fix is to follow the base: read the assembly from `AddinAssembly`, make the tab-id override public with the same PelsaVel tab id and title, and get the panel from `Ribbon.AddinPanelSource`. I'm not wrapping these in local helpers, because the class should track the base contract directly. One thing still needs a look: `Ribbon` must already exist when `base.CreateRibbon()` returns. A test should pin down that the logo loads, that `AddinVersion` matches the assembly version, that the ribbon tab has the PelsaVel id and title, and that the help panel lands on the add-in panel.